Mission objectives cannot see the mission they belong to while computing their reward or writing their description and debriefing text. Objectives like defend-location need mission context to scale rewards and wording, so these hooks should receive the owning mission.

Today the hooks that MissionObjective subclasses override are InitReward(), Description(assigningFaction, targetFaction, map) and Debriefing(assigningFaction, targetFaction, map, passed). None of them receives the Mission that owns the objective. In Objective_DefendLocation the reward depends on totalWaves, which stays zero until PrepWaves runs, so a reward computed too early comes out empty. Without the mission, an objective cannot look at siblings or mission state. I will thread the mission through as an extra parameter, Mission m, rather than storing a back-reference on each objective. A stored back-reference would have to be set and kept in sync everywhere objectives get created or deserialized.

Because these are overrides, the base declarations and every subclass have to change together: Avoid, Hunt, Escort, Retrieve, Collect and the others. Every caller also has to pass the mission. That part probably sits in Mission and still needs a look. A few subclasses currently mark methods as override that look like they have no base counterpart, such as EscortNPCDied, InteractionIsComplete in Objective_Escort, and SM_StartFight and SM_ExitKeepItems in Objective_Collect. I will make those virtual so they still compile. A test should check that the project builds and that descriptions and rewards come out unchanged.